The wizard page that asks about foreign property keeps its answer under its own ad hoc values ("ForeignPropYes"/"ForeignPropNo"). The rest of the data uses a different convention. The GST credit answer, for example, is read as "TRUE" by the tax-file writer. So the stored foreign property answer is not in the form the rest of the app expects. The page should read and write this answer as the usual TRUE/FALSE values, so it round-trips and reaches the output consistently.

Today the page preselects its radio buttons from the stored ForeignProperty value by comparing against "ForeignPropYes" and "ForeignPropNo". On leaving the page it writes one of those same strings into the UserIncome table. That happens only when the value is empty or contradicts the current selection, which mirrors the GST rule. The tax engine checks flags like GSTCredit against "TRUE", so these custom strings are probably never recognized downstream. A value already stored as TRUE/FALSE would also never preselect anything on this page. The engine's Language check is moving to the full "English" value in the same effort, so the aim is to make stored values match what consumers compare against.

I will switch both the reading comparisons and the written values to "TRUE" and "FALSE" and leave the write-only-when-unset-or-contradicted logic as it is. I am not adding a translation layer, because the engine already speaks TRUE/FALSE. One edge case: data saved earlier as "ForeignPropYes"/"ForeignPropNo" matches neither branch now. No button gets preselected, and since the length is nonzero it is not rewritten either. Whether old files need migrating still needs a look. A test should drive the wizard with Yes, then check that ForeignProperty is stored as "TRUE" and that the radio button is restored on re-entry.